When a new pool or a new item is created, the title stored in the database is not the one passed in with the request. It comes from a different value that is probably the wrong or stale one. New records should always be saved with the title the caller supplied, so that names show up as entered.

Two places build the INSERT statement for a new record: one around the pool creation that uses NewPoolID, and one around item creation that uses itemTypeNumber as the category. Both read Title with a capital T, then pass it through ReplaceCRLFCodeWithCRLF and ConvertCriticalCharsToHtmlHexCodes before adding it to sSQLCommand. The lowercase title, which is probably the method's own parameter, is never used for the stored value. Title is probably a class member whose value has nothing to do with the current call, so records get whatever it holds, possibly an empty or earlier title.

The fix is to read title in both places and keep the CRLF and hex-code conversion chain as it is. I'll check that title really is the parameter in both methods. I'll also search for other uses of Title in similar builders. A test should create a pool and an item with distinct titles, including one with a CRLF code, and confirm each stored title matches its input after conversion.